Cuboids and ellipsoids cannot have their width, height or depth edited from the building design property editors the way rectangles and ellipses can. Editors should see whole extents in meters for these solids, without each editor having to know the concrete solid class.

Today Cuboid derives from FacetedSolid and Ellipsoid from GeometryWithTransformation. Both are sized by a Size property, and they share no common type that exposes their half extents. The flat shapes already have a common base, FlatShape of Vector3, so a single property provider can read and write their HalfSize. The solids do not, so a provider for them would have to type-test each class. My plan is to declare a small interface in the geometry namespace that carries a settable Size3 HalfSize. Cuboid and Ellipsoid implement it, and the width, height and depth providers take that interface as their owner type. I prefer this to a shared base class, because the two solids already have different bases.

Each class still needs a HalfSize getter and setter that match its existing Size semantics. Setting it should raise property change the same way Size does, and I still need to check that in those classes. A test should pin down the round trip: setting a whole width of 2 gives a half width of 1, and reading it back gives 2 on both solids.